The advanced/deferred costs page of the cash flow scenario options builds its three collections (costs, selected costs, balance warning) with a special dispose-time notification option that other screens don't use. They should be plain default collections like everywhere else, so this page behaves uniformly.

Today the constructor of ScenarioAdvancedDeferredCostsOptionsViewModel creates AdvancedDeferredCosts, SelectedAdvancedDeferredCosts and UnbalancedWarning as BindableCollectionEx instances with suppressNotifyOnDispose set to true. The new screens, such as the matrix defines, matrix cost estimate templates and overhead cost schedule view models, call the parameterless constructor. This page is the odd one out, so it probably handles its collections differently when it is torn down. I'll drop the argument from all three rather than keep it on one of them. A half-and-half setup would be harder to reason about, and it would keep the option alive for a single caller.

The main risk is teardown. With default behaviour, disposing these collections may now raise change notifications to the bound grid and the warning display. The view's selection handler pushes into SelectedAdvancedDeferredCosts through ReplaceWith and then calls SelectedAdvancedDeferredCostsChanged. I still need to check that a selection change fired while the page closes can't reach a disposed collection. Other callers that still pass suppressNotifyOnDispose need a look too. A test should open the page with rows and a selection, close it, and confirm nothing throws. It should also confirm that grid selection still reaches the view model while the page is open.